The interface classes are split across several partial-class files, and each file carries its own private helper for doubling single quotes before a value is placed inside a quoted SQL string. The helpers go by different names, such as SqlEscape, SqlText, SqlValue and EscapeSqlValue, but do the same thing. This makes the code harder to read and review, and invites the copies to drift apart. I want every file to use one shared quote-escaping helper. The queries and procedure calls these methods build must come out the same as they do today.

In this file, `SqlEscape` is a private static method. It returns null for null and otherwise replaces each `'` with `''`. Every literal built from request or model data goes through it. That covers the `yhid`/`dwid` values in `BZ_IO_PatienInfoUpdate`, the ID-number lookup against `vw_ycf_yyfxinfo`, and the five arguments passed to `proc_fybj_free_personInfo` in two places. It also covers the `GetModelFilter` clauses used to find existing orders, lab sheets, staff by name (`Executor`, `Reviewer`) and lab detail rows by `IndicatorName`. Other parts of the same partial class have their own copies under other names: `SqlText`, `SqlValue`, and `EscapeSqlValue`, which sits next to `EscapeSqlName`. Nothing is broken in behaviour. The problem is that one rule lives in four places under four names.

All these files add members to the same type, probably `BzInterFace` in `AppInterFace`. So a single static helper is visible to every one of them, and per-file private copies aren't needed. I'll use one name, `EscapeSqlLiteral`, everywhere. I'll delete the local `SqlEscape` here and `SqlText` in the imaging file, and rename the calls in the files that used `SqlValue` and `EscapeSqlValue`. I still need to confirm that `EscapeSqlLiteral` is defined exactly once across the partial class, and to find where that definition lives. Two definitions with the same signature in different partial files would fail to compile, and that failure would point straight at the duplicate.

I prefer this to the alternative of keeping one of the existing names and leaving the rest as thin wrappers. Wrappers keep the clutter, and a reader still has to open each one to check that it does the same thing. Moving callers to parameterized queries is a larger change to `DbHelper.QueryArr` and `GetModelFilter`, and it isn't what this task asks for. The goal is one helper with identical semantics, so every call site can change mechanically.

Semantics have to match exactly. Null must still return null, because string concatenation turns that into an empty string. If the shared helper returned `""`, the built SQL would stay the same for null input, but throwing would change control flow. Characters other than `'` must pass through untouched. Where the input already goes through `.ToString()`, as with `res["yhid"]` and `jsonObject["value"]`, a missing key fails before escaping, and that stays as it is. Only the function name changes at each call site. The quotes and concatenation around it stay the same, so the finished strings are identical. `EscapeSqlName` handles identifiers, which is a different job, so I'll leave it alone.

Beyond this file, the other partial-class files need the same treatment. Any file I don't touch yet may still hold its own copy, so I should search the project for `.Replace("'", "''")` and for the old helper names. Any leftover calls would stop compiling once the old definitions are gone, which works in my favour as a check.

For tests, the helper itself should return null for null, double a single `'` into `''`, double each quote in a string with several quotes, and return ordinary text (including Chinese names) unchanged. At the call-site level, one method in this file is enough, such as the `proc_fybj_free_personInfo` call or the `dwid`/`xm` staff lookup. The text built with a name containing an apostrophe should match what the old helper produced, character for character.